GetCulture crashes with an IndexOutOfRangeException when the current UI culture name has no hyphen (for example a neutral culture like "en" or the invariant culture). It should instead treat the region as empty and carry on with the language lookup, so callers do not fail on such machines.

Right now GetCulture converts CultureInfo.CurrentUICulture to a string, splits it on '-', and takes index 1 unconditionally. For "en-US" that gives "US", but a neutral culture such as "en", or the invariant culture whose name is empty, yields a single-element array, so indexing [1] throws. The existing comment even documents this throw. The region is then checked against ApplicationConstant.DefaultCultureLookup for the requested language, and per the comment it is kept only when the lookup lists it for that language.

I will keep the split but check its length and fall back to string.Empty when there is no second part, updating the comment accordingly. An empty region should just fail to match in the lookup and drop to the existing fallback, though I still need to confirm that path tolerates an empty string. Culture names with more than one hyphen, such as script-qualified ones, still take the second segment, unchanged. Tests should set CurrentUICulture to "en-US", a neutral "en", and the invariant culture, and check that the last two no longer throw.